When a level-complete particle view is destroyed, for example on a scene reload, the Entitas entity it registered as an AnyLevelComplete listener stays in the game context. It still points at the dead MonoBehaviour, so later level completions can call into a destroyed object, and the entities pile up. When the view goes away, its registration should go with it.

Right now Awake creates a fresh GameEntity in Contexts.sharedInstance.game and adds this component as an AnyLevelCompleteListener. The entity is only held in a local variable, so nothing can ever remove it. The shared context outlives the GameObject, so once the view is destroyed the listener entity remains and still holds a reference to it. The next time a level completes, OnAnyLevelComplete probably runs on a destroyed component and touches _particleSystems that no longer exist. I'll keep the entity in a field and destroy it in OnDestroy, pairing it with Awake. I could instead remove only the listener component, but destroying the whole entity is simpler because it exists only to hold the listener.

Awake always runs before OnDestroy, so the field is always set here and needs no null check. The other views that register in Setup get the same treatment with a null-conditional guard, since Setup may not have run. A test should destroy the view, then trigger level completion, and check that the listener entity is gone and no callback runs on the destroyed object.